The arena test suite has a test that opens an opponent's team window from the arena list and asserts on that one opponent's exact name, level, power, icon and soul text. We want it out of the suite, so the remaining arena tests run without depending on those specific values.

AnOpponentsTeamAndEquipmentCanBeInspected starts a GameRun in the main city with the "ar63" save and calls _eleventh. It then clicks bnArena, waits 120 frames, clicks the icon of palaistraCell#3 and waits 5 frames. Its assertions check for ArenaRoleWindow, the name 余沧海, "LV.22", "txtPower: 816", "spriteIcon: 110100" and the "尚无元神" text. That ties it to one exact opponent in the third cell and that opponent's stats, so it probably fails whenever the fixture data or the arena opponent list changes, even when inspecting an opponent still works.

I am removing the whole test, including its [Fact] attribute. I am not rewriting its assertions, since no looser form of this check is being asked for. The neighbouring TheRankRewardsListEachRangeAndMarkTheOwn test uses its own "ar64" run and stays as it is. _eleventh is probably still used by other tests, but I need to check that before I assume anything about it. No production code is involved, so no new test needs to pin anything down.